The message-box driver lives privately inside the DaldeLin tests, so other test projects that open the add-in's dialogs cannot use it. It also only answers message boxes and cannot drive other dialogs, such as a save-file dialog. We want one shared driver that every add-in test project can use to answer message boxes and act on other dialogs.

Right now Driver is an internal class at the bottom of this test file, in the DaldeLin.Tests namespace. A Windows Forms Timer ticks every 200 ms inside modal loops, finds visible forms whose type name is MessageBoxForm, records msgbox_text through reflection, and sets DialogResult to OK. Other test projects that open the add-in's dialogs need the same thing, and also need to act on file dialogs. Copying the class into each project would let the copies drift apart. So I'm moving it into a linked source file in the GardaTia.Tests namespace, next to the Setup helper, which moves there too. Here I only delete the class and add using GardaTia.Tests, and I do the same in the other test files that use Driver or Setup.

The shared version takes an optional onForm callback for non-message-box forms. It tracks forms it has already handled so it never acts on one twice. It waits until a form's Shown has fired, because a click posted during Load would run inside Load. It skips ticks that come from inside Application.DoEvents, because a dialog closed then is gone before its own modal loop starts. It also gets a Save helper for Mono's file dialog. The existing test that expects exactly "File not Found !!!" in Messages should still pass unchanged.